The IP-change listener implementor for the client bindings needs to build again, and so do the sibling listener implementors. Its constructor apparently relies on pointer-based interop that the compiler rejects outside an unsafe context. Without these classes the binding library cannot register Java listener callbacks.

IGeoComplyClientIpChangeListenerImplementor's constructor calls the base Java.Lang.Object constructor with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. According to its comment, it stops early when a Java peer already exists, and in that case sender stays unset. The rest of the body, which creates the Java instance, probably uses pointer-typed JNI argument handling. The constructor is not declared unsafe, so that code probably will not compile. IGeoComplyClientListenerImplementor has the same constructor shape and the same problem.

I plan to put the unsafe modifier on each constructor. I prefer that to marking the whole class unsafe, because it keeps the unsafe scope to the one member that needs it. I also prefer it to wrapping the body in an unsafe block, because the modifier leaves the existing body and the early-return path untouched. The project's AllowUnsafeBlocks setting still needs a look. Any other implementors that are not in front of me probably need the same treatment.

Tests should confirm the following:
- The library builds.
- Constructing an implementor creates a Java peer.
- The early return still leaves sender null when a handle already exists.